When a model inherits its PropertyChanged event from a base class, raising a property change from the derived model does nothing, so subscribers on the base event never hear about it. Changes raised from derived models should reach the handlers of an inherited event.

The raise helper finds the PropertyChanged event on the runtime type and then asks that same runtime type for a non-public instance field with the event's name. GetField with NonPublic and Instance does not return private fields declared on base classes. So when the event lives on a base class, the field comes back null, the delegate is null, and nothing is raised. I look the field up on eventInfo.DeclaringType instead. That is the type whose field-like event created the backing field, and it keeps the fix small. I prefer it to walking the hierarchy by hand or adding FlattenHierarchy, which does not return private base fields anyway.

Custom add/remove events still have no backing field, and they stay unsupported. A test should have a derived model with the event declared on its base and check that a handler gets the property name.